Some callers need to reserve a column position with a placeholder even when the query gives no name for that column. Today they are forced to supply a name. The `Table` runtime class also needs to take on members defined in another file. Both are needed so the column positions stay intact and the table's behaviour can sit beside related configuration code.

At present, `GetSkippedSelectItem` requires a name. It builds a `SelectItem` around a `DBColumn` with that name and no table, and marks it as `QueryItemType.SkippedColumn`, so that column positions are kept. Some callers probably have no name to give for a skipped column, so the simplest fix is to make `name` optional with a default of null. Adding an overload would only duplicate the one-line body. I still need to check that `DBColumn` and `SelectItem` accept a null name and that nothing reads `Name` on a skipped item as if it were non-null. A test should show that calling with no argument gives a `SkippedColumn` item.

`Table` is currently a plain class. Other classes in this namespace, such as `Category`, `DBColumn` and `ParameterCollection`, are extended through partial declarations in a companion file. Making `Table` partial lets it gain members in the same way, instead of packing everything into this already large file. Any other declaration of `Table` must match the base class or leave it out.